In BallScript, the bounce handler and the platform-out trigger handler use throwaway local names that say nothing about what they hold. The particle settings are named `ins`, the splash sprite object is `instani`, and the score popup's text component is also `ins`. The same name means two unrelated things in neighbouring methods, so anyone tuning the splash or the score popup has to trace each Instantiate call to find out what they are touching. I want these locals renamed for what they hold. Behaviour, positions, colours and parenting must not change.

On each bounce the script plays the bounce sound and spawns two effects. It instantiates SplashBubbles, takes the `main` module of its ParticleSystem into `ins`, and sets `startColor` to the ball's material colour. It then instantiates Splash into `instani`, tints its SpriteRenderer with the same colour, parents it to the first child of PlatContainer and sets its local y to 0.25. In the trigger handler, when the collider is tagged "PlatformOut", it instantiates gm.ScorePart, takes the Text on child 0 into another `ins`, and writes "+ " followed by the saved level. The only problem is naming. `ins` holds a particle main module in one method and a UI Text in the other, and `instani` is simply unclear.

I'll rename them to `bubbles`, `splash` and `scoreText`. Short names that match the prefab fields they come from read better than longer descriptive ones and stay close to the existing style. `splash` matches the Splash field only by case, but it is a local in a different scope, so it does not collide. One subtlety is that `bubbles` holds a copy of ParticleSystem.MainModule, a struct. Setting `startColor` on it still reaches the real particle system, because Unity's module structs write through to the native object. The rename does not touch that.

While editing the score line I'll drop the redundant parentheses and the `.gameObject` hop. Instantiate on a GameObject-typed field returns a GameObject, and calling `.transform` directly gives the same Transform. That holds only if gm.ScorePart is a GameObject, which is probably the case given the current `.gameObject` call, but I'll confirm the field's declared type. If it were a Component, `.transform` would still resolve to the same object. No other file refers to these locals. Nothing here can be checked by a test; a quick play-through confirming the splash colour and the "+ level" popup is enough.